In the Add Budget Item window, choosing "Add New" in the payment-account list opens the new-budget dialog. That is the wrong dialog for a list of payment accounts. A user who wants a fresh account, such as a "Tuition" fee in USD, should get the fee-type form. Once it is saved, the new account should appear in the list right away, without reopening the window.

When CmbPaymentTypes.Text is "Add New", the handler builds a New_Budget and shows it modally. The comment says this copies the budget list's behaviour. But this combo holds payment accounts, not budgets, so the copy is a mistake: the user lands in the wrong form, and nothing they create there can appear in this list. I'll open payments.Payment_Type as a modal dialog instead. When it closes I'll call Accounts() to repopulate the combo, since the dialog writes to the database and the combo won't notice on its own. I'm assuming Accounts() is the existing loader that fills this list, and that it keeps "Add New" as the first entry. I still need to check that re-filling the combo while inside its own selection handler doesn't re-enter the "Add New" branch or leave the selection in an odd state.

The test should seed a school database with a USD currency and a "Grade 1" level. It then opens Add_Budget_Item and selects "Add New". A timer finds the open Payment_Type form, fills name, amount, currency and grade, clicks save and closes it. The test should check two things: the only message shown is the fee-type success message, and the combo items become exactly "Add New" and "Tuition USD". That pins down both the dialog choice and the reload. The existing budget-list test stays as it is.